The find-and-replace form calls field helpers with names like method_0 and method_3, so it is hard to tell what it does when it rounds a numeric value or checks a value against a field's lookup list. We want these calls to say what they do, so the form and its callers are easier to read and maintain.

In the replace form, when a computed value is written to a field, it goes through field.method_0(parser.GetValue(0)). A comment nearby says the raw value is used otherwise, so this call probably rounds the value for the field. Before a replacement is applied in two places, field.method_3(ref value, out error) is called, and false stops the replace. That looks like checking the value against the field's lookup and possibly fixing it up in place. The names hide both meanings. I'll rename them RoundValue and ValidateLookup on the field type. I'm keeping the signatures, including ref and out, so behaviour, null checks and early returns stay the same.

Renaming the method itself breaks every other call site. So ProjectEditHelper, FormMain's shape-value setters, FormDEM2Points' elevation rounding and ShapeExtensions need to move over in the same change. That is also a good point to name method_11 and method_12 there. A clean build is the main check. A test should confirm the rounded output and the false-with-error result match what the old calls gave.